In the warehouse form with the two order grids, DBOrderList1 and DBOrderList2, the last column of each grid carries the fixed text "备注" (remark). It is drawn as a hyperlink, which looks out of place in the CCWin-skinned grids and is easy to miss or mistake for plain data. Users should see it as a clear, clickable button in every row, showing the same "备注" label. Both grids need the same treatment so the form stays consistent, and the column's name, width and read-only setting should stay as they are.

Today memo1 and memo2 are both DataGridViewLinkColumn instances. Each has Text set to "备注", UseColumnTextForLinkValue set to true, ReadOnly true and Width 45. So every row shows the same hyperlink text, not a per-row value. The columns are declared as link-column fields at the bottom of the designer class, and they are created near the start of InitializeComponent next to the text-box columns of each grid.

The problem is only about how the column looks and how users read it. A hyperlink in a data cell reads like navigation, or like blue text, not like an action on the row. A button column says "press me" much more clearly. The plain approach is to swap the column type to DataGridViewButtonColumn and leave the rest of the column setup untouched. The property that shows the column text in every row has a different name on the button column. UseColumnTextForLinkValue has to become UseColumnTextForButtonValue, or the code will not compile and the cells would show blank buttons. Name, ReadOnly, Text and Width carry over without change. The field declarations have to change type as well, since the designer fields are typed to the concrete column class.

I considered keeping the link column and styling it, for example through LinkBehavior or the link colours. It would stay a link visually, and it would not fix the confusion. Another option is a custom cell painter, but that is far more work than a standard column type the designer already supports. The button column is the least change.

What else needs a look: the form's code-behind probably handles CellContentClick (or CellClick) on DBOrderList1 and DBOrderList2 to open the remark for the clicked row. CellContentClick fires for button cells as well, so a handler that checks the column index or name should keep working. Any code that casts the cell or column to DataGridViewLinkCell or DataGridViewLinkColumn, or that touches link-only members such as LinkVisited, would break, so I need to search the project for those. ReadOnly being true does not stop the button's click events from firing, which matches how the link column behaved. At a width of 45 the button has to fit "备注". This is likely fine, but I should check it with the skin.

A test, in practice a manual check on the form, should confirm that both grids render a button labelled "备注" in every row. It should confirm that clicking the button fires the existing remark handling for the right row in each grid. Clicking other cells should not trigger it. The header and the non-memo columns should look unchanged.